In the sign-up path of ParseAgent, the new account object is held in a variable called `_user2`. This sits next to the `_user` name string and reads as a stray duplicate. It should get a name that says it is the user being created, so the flow is easier to follow. Behaviour stays the same.

Right now the sign-up code builds a `ParseUser` named `_user2`. It copies in `_user` as Username and `_password` as Password. It sets Email only when `_email` is not null or empty, so an empty email leaves the field unset. Then it calls `SignUpAsync().ContinueWith`. The name `_user2` makes a reader think there is a first user object, when `_user` is really the username string. I'll rename it to `_newUser` and change every use: the three property assignments and the SignUpAsync call. I won't merge it into `_user`, because that would hide the string parameter. Giving it a generic name like `user` would sit too close to `_user`.

This is a local rename, so behaviour stays the same. The empty-email rule and the async continuation do not change. Nothing outside the method refers to this local. A test should only confirm that sign-up still sets username, password and, when given, email. It should also confirm that an empty email still leaves Email unset.